The billing test seed data still fills in a name and a database code for each service provider, but service providers are now identified by id alone and nothing reads those fields. Make the seed match so the billing tests keep setting up cleanly.

The `Rows` script in `BillingTests` inserts three positional values per `service_provider` row: an id, a display name and a DB code, such as 'Home Care' and 'HDM'. The `ServiceProvider` model is losing its `Name` and `DB` properties, and `ServiceProvider.All` will map only `id` from `SELECT *`. The test data then carries values no code uses. If the table's `name` and `db` columns are also being dropped (the schema script still needs a look), a three-value insert into a one-column table fails. That would break the setup of every test that runs this script.

I will insert just the ids 'P100' and 'P200'. A single positional value also works if those columns still exist and are nullable. I could keep the columns and name them in a column list, but that keeps seed data for fields nothing reads. The icd10 seed still supplies a description even though `ICD10` no longer reads one, and that also needs checking against the schema. A test should pin down that `ServiceProvider.All` returns P100 and P200 keyed by id.